In TurnFaceToCamera, the stabilized rotation toward the camera stores its two angles in variables called a0 and a1. The names hide which angle is the yaw and which is the pitch fed to Quaternion.Euler, so the code is easy to misread. This is part of a wider cleanup of unclear names. Behaviour must stay exactly the same.

When m_StabilizeRot is above zero, the code normalizes the vector from this object to m_Camera. It takes Atan2(loc.x, loc.z) in degrees as a0, the turn around the vertical axis. It takes Asin(-loc.y) in degrees as a1, or 0 when m_StabilizeXRot is off, which is the tilt around the X axis. It then builds Quaternion.Euler(a1, a0, 0). Because a1 comes before a0 in that call, a reader has to work out which angle is which before the order looks right. I'll rename a0 to yaw and a1 to pitch. That makes Euler(pitch, yaw, 0) read as the obvious X/Y order.

This is a naming-only edit. The formulas, the m_StabilizeXRot condition and the argument positions all stay the same, so the rotation does not change. Both variables are local to this block, so no other code needs updating. I'll check by hand that the object still faces the camera with m_StabilizeXRot both on and off.